In multi-room matchmaking, once the countdown reaches zero and the service is tearing itself down, player-list edits that arrive afterward are still handled as if the countdown were live. After timeout, player changes should be ignored so the finished countdown cannot react again.

Today Timeup reports zero through updateRemainSec, stops countDownRoutine and calls Destroy on the game object. Destroy does not take effect until later in the frame, so the service stays subscribed, and OnChangedPlayers keeps running for any Edit event that arrives in the meantime. Whatever that handler does next (probably re-evaluating player readiness, calling onFinish or onFailed, or touching the stopped coroutine) can then fire against a countdown that has already ended.

I'll add a private isTimeup field, set it first thing in Timeup, and have OnChangedPlayers return early when it is set, alongside the existing Edit-only filter. I'd rather not unsubscribe here, because I'd need to confirm where the subscription is made and released. The flag is cheap and also covers events queued in the same frame. A test should raise an Edit event right after Timeup and check that no callbacks fire.